The branch-level file-name check for the loan upload fails when a handler calls it before anything else has opened a connection for the request's key. It should return the count of batches already posted from that file for that branch whether or not a connection is open yet.

This branch overload of FnFilepathValidation hands its count query straight to objtxn.FuncExecuteDS under StrUnqId. That only works when a connection is already open for that key. A handler that asks for this check first has no connection under the key yet, so the lookup fails before it can say whether the file was already posted. The screen-table overload in the NACH upload class has the same gap, and so does the futures-markup export. That class is gaining a protected helper, FnExecuteOwnDS, which opens a connection for the key if it lacks one and closes it afterwards only when it opened it. This class probably inherits from it, so the right fix here is to call that helper with the same SQL and parameters.

I am not opening a connection in each handler. That would scatter connection handling across callers, and the next caller would get it wrong again.

The main edge case is a key whose connection is already open, perhaps inside a wider transaction. It must stay open after the query. A test should run the check with a fresh key and confirm it returns the count and leaves no connection behind. It should also run the check with an already-open key and confirm that key is still usable afterwards.